Merging a vault that changed on disk gets the order of changes wrong when the two copies' timestamps differ only by a fraction of a second. The file keeps times in whole seconds, but an open vault keeps finer ones, so one state seen in memory and read back from disk looks like two different moments. Merges then report the wrong change as newer, mislabel conflicts, or duplicate history. Also, two different edits stamped in the same second are silently treated as identical, with no conflict reported. Ordering should agree with what the file can represent.

The merge code in Vault orders everything by raw DateTime comparison. Group renames use LastModificationTime, group and entry moves use LocationChanged, deletions in either direction weigh LastModificationTime against the recorded deletion time, and EntryMerge decides newer versus older and looks for the older state in the newer entry's History by exact equality. JoinHistory also decides which states are already present by exact equality. All of this compares full ticks.

The cause is the mismatch between memory and disk. KDBX 4 writes times in whole seconds, so an entry stamped in memory at, say, 12:00:00.7 comes back from the file as 12:00:00.0. A state this copy has already saved and then reads back inside the other copy is no longer equal to itself. A history lookup can miss, which leads to a false conflict or a duplicate revision, and a sub-second difference can decide which side counts as newer when the file cannot represent that difference at all.

I could try to make in-memory times whole seconds whenever they are set, but they are set in many places, probably some inside the KeePass library, and I would keep missing one. A tolerance window would blur real one-second differences. So I will compare in the file's own unit. A small static helper, S, turns a DateTime into Ticks divided by TicksPerSecond, and every time comparison in the merge path goes through it: rename, both move checks, both tombstone checks, the newer and older decision, the history search, and both conditions in JoinHistory. I assume truncation matches how the writer drops the fraction for these positive times, but that still needs a look.

One edge case becomes more visible once times are compared in seconds. Before, equal ticks meant the copies were almost certainly the same state, and EntryMerge only joined history and returned 0. At one-second resolution, two real edits can land in the same second and cannot be ordered. I will compare content instead. SameContent checks string count and values, binary count and bytes, tags, the Expires flag and, only when Expires is set, the expiry time in seconds. If the content is the same, the behaviour stays as before. If it differs, I report a conflict, keep the open copy's state current, return -1, and pass theirs to JoinHistory as the extra state the same way the held-newer path does. Whether that extra state survives JoinHistory's same-second skip needs a check of its own. Presentation, such as icons and colours, is left out of SameContent because it is not what a user means by a conflicting edit.

Nothing outside the merge path should need changing. The tombstone maps still hold DateTime values, and only the comparisons change. HistoryMaxItems trimming is untouched.

The test should reproduce the realistic flow. A reopened vault saves a password change. A second open copy makes a different change a second or more later, gets VaultChangedOnDiskException on Save, and then calls MergeConflictedCopy. It should find exactly one conflict, naming that entry, the later password current, and the earlier password present in ReadHistory. The sleeps must be longer than a second so that the two edits fall in different seconds once times are whole seconds.